The rip mini-game code mixes meanings in ways that make tuning risky. The marker's fading trail takes two of its brightness levels from timing constants that happen to carry the right numbers, so retuning intro or fade timing would quietly change how bright the trail is. The cell hit animation hardcodes its duration instead of using a named value. There are also many redundant casts that clutter the maths. I want the behaviour and look to stay exactly the same, with brightness, timing and arithmetic each saying plainly what they mean.

The mini-game's per-frame code works, but several spots say something other than what they mean. The clearest case is the marker trail. Five SetIndicator calls light cells at offsets -4 through 0 with rising brightness: 0.2 and 0.4 are written as literals, 1.0 is a literal, but the two remaining levels are passed as CELL_INTRO_START and FADE_TIME. Those names are about time, not brightness. The trail probably looks right today only because their values match the intended 0.1 and 0.6. Before I rely on that, I need to check both declarations.

That coupling is the real hazard here. FADE_TIME is also used where the miss highlight fades, as the divisor in missTimer / FADE_TIME. Anyone who lengthens that fade would also brighten the cell one step behind the marker without knowing it. I could add dedicated brightness constants, but the neighbouring calls already use literals and the ramp reads best as a visible sequence of numbers. So I'll write 0.1f and 0.6f directly. That keeps all five levels together and cuts the link to timing, and only if the constants really hold 0.1 and 0.6 does the trail look the same.

The cell animation works the other way round. The flicker ramp divides animateTimer by a bare 0.5f and ends when the timer reaches the same 0.5f. That is a duration, so it should be named. I'll use CELL_ANIMATION_TIME in both places so the ramp and the end condition can't drift apart. I have to confirm that constant is declared and equals 0.5f. If it doesn't exist yet, I declare it with that value. Otherwise the animation gets faster or slower.

The rest is removing casts that change nothing. Dividing arc by CellCount - 1.0f already gives float arithmetic, as does cellStep * i, Time.deltaTime * SEQUENCE_FPS, 8.0f / CellCount, and 43 / 255.0f. The (int) cast on a literal 43 or 31 does nothing, and sectionPosition is already a float. Casting the result of Instantiate to GameObject is redundant if the generic overload is used and CellTemplate is typed as GameObject. I need to check that type, because if it is a plain Object the cast is still needed. The closest-index helper can return the Mathf.Min expression directly instead of going through a local variable.

The edge cases stay as they are. The cell-step comment still warns that CellCount must be above 1, and I'm not changing that division's behaviour. The clamp to CellCount - 1 still covers the adjustedPosition == 1 case at position 0.5. The TapNow fade window w is still 8 divided by CellCount as a float.

Since everything here should leave behaviour unchanged, a test should pin down the outputs, not the structure. The five trail brightness levels for a given marker position should be 0.1, 0.2, 0.4, 0.6 and 1.0. A test should also show they stay the same when FADE_TIME or CELL_INTRO_START are changed. The flicker MinValue should reach 1 and animating should turn false at exactly the cell animation duration. The closest-index helper should return CellCount - 1 at position 0.5 and 0 at position 0. The cell fan angles should run from -arc/2 to +arc/2.